Opening the branch editing form crashes with a null reference error when the branch has no contact record. A branch without contact details is a normal case, so the form should open and leave the phone, fax, email, website, address and post code fields blank.

Right now the form loads the branch into its controls and copies each field of `_branch.Contact` into a text box: `tbLandPhone`, `tbCellPhone`, `tbFax`, `tbEmail`, `tbWebSite`, `tbHomeAdrees`, `tbWorkAdrees` and `tbPostCode`. Each of these reads dereferences `Contact` directly. When a branch has no contact attached, the first of them throws. That probably happens for newly created branches or older rows without a linked contact. Because of the throw, the tax region and whatever else loads after it never get filled.

I'll use the null-conditional operator on each read. A null `Contact` then assigns null to `Text`, and a WinForms TextBox shows that as empty. I could wrap the whole block in one `if (_branch.Contact != null)`, but the per-line form is just as short and keeps the flow flat. I don't want to create a `Contact` here, because loading the form shouldn't change the entity. The save path probably writes these fields back into `_branch.Contact` and may need the same care; that still needs a look. A test should open the form with a branch whose `Contact` is null and check that there is no exception and the contact fields are empty.